The constant named for the 8-bit Y-axis limit (0xFF) is reused to mask checksums, mark a failed EMA read and detect a failed reply byte. Readers take it for a chart bound. The intent at those call sites should be clear without changing behaviour.

Today YAXIS_8_BIT sits beside YAXIS_9_BIT, YAXIS_10_BIT and YAXIS_11_BIT as a Y-axis upper limit. Every use in the other files is unrelated to the axis. It masks the three-byte firmware and EMA checksums to their low byte. It builds the two's-complement checksum Checksum_1st. It is the sentinel assigned to sensorEmaVersion on a bad read. It is compared against data[0] and data0[0] to spot a failed frame. The name misleads anyone reading those checksums. I will rename the constant to MASK_LOW_BYTE, keep the value 0xFF, and reword the summary so the 9-bit example illustrates the YAXIS_ family.

I prefer a rename over adding a second constant with the same value. Two names for one value would leave the question open of which one each site means. Every reference has to move with it, including the comments that name it. In the failed-frame comments I will write the literal 0xFF, because there the value is a byte pattern, not a mask. I should search the project for any remaining YAXIS_8_BIT use, in case one really is an axis bound.

Behaviour must not change. A test should pin down a few cases. A sum of 0x100 masks to zero and is accepted. A failed EMA checksum still yields 0xFF for sensorEmaVersion. A 0xFF, 0x00 reply is still treated as a failure.